The option dialog's handlers are harder to read than they should be. Each one keeps the facade in a local whose name is misspelled as "facede". The click handler also declares a local named `gameObject`, which hides the component's own `gameObject` property. Because of that, the "rate" case has to write `this.gameObject` to reach the dialog itself. This is a naming cleanup only, matching similar tidy-ups in the other UI dialogs. Every button and slider must keep sending the same notifications with the same arguments and must store the same values.

In `OnClick`, the dialog gets `Facade.Instance` into a local called `facede`, plays the click sound, and stores the hit collider's object in a local `GameObject gameObject`. It then switches on that object's name. For "backBtn" it checks `transform.parent.name`. It sends SHOW_MAIN when the parent is "MainUI". When the parent is "GameDlg" it sends GAME_OVER or PAUSE_GAME depending on `Game.Instance.state`. Then it hides. For "rate" it sends SHOW_RATE with `this.gameObject`, which has to be qualified because the local shadows the inherited property. The slider and checkbox handlers each repeat the same `facede` declaration and the click-sound notification.

The problem is naming, not behaviour. "facede" is a typo that appears in every handler. The shadowing local is a real trap: someone editing the "rate" case could drop `this.` and end up passing the clicked button instead of the dialog. I plan to rename the local to `go` and the facade variable to `facade`, which is the convention the sibling dialogs (HelpDlg, MainMenu, AchievementDlg) are moving to. Once `go` no longer shadows anything, the "rate" case can pass plain `gameObject`, and that still resolves to the component's own GameObject. I considered keeping `this.gameObject` for extra clarity. I decided against it because removing the shadowing is exactly what makes the qualifier unnecessary, and writing it the same way everywhere keeps the dialogs consistent.

`OnSliderChangeGravitySensor` also has a throwaway `sensor` local that only exists to be assigned to `LocalDB.gravitySensor`. I'll assign `gravitySensorSlider.sliderValue` directly. I'm leaving the `volume` locals in the music and sound handlers alone, because each one is used twice: once to store into LocalDB and once for `soundManager.SetChannelVolume`. Folding them would mean reading `sliderValue` twice for no gain. The "Music" and "Sound" channel names and the CHANGE_SOUNDVOLUME notification stay exactly as they are.

The edge cases are all about binding. Every reference to the old click-target local has to become `go`, and that local is only used for `switch (go.name)`. `transform.parent.name` and `Game.Instance.state` are untouched. The one spot where `gameObject` now means the dialog is the SHOW_RATE argument, and that is the intended meaning. I should also search the rest of the file, including the parts of `OnActivateGravitySensor` and `OnActivateButton` I'm not editing, for any leftover `facede` that would no longer compile.

There is no logic change to test directly. What a check should pin down is that clicking "rate" sends SHOW_RATE with the dialog's own GameObject as the body, not the clicked button. It should also confirm that "backBtn" still picks SHOW_MAIN, GAME_OVER or PAUSE_GAME based on parent name and game state, and that moving the gravity slider still writes the slider value into `LocalDB.gravitySensor`.